When the pause menu is closed with a heavy attack or the menu-back button, the game does not fully resume: audio can stay paused and the blur filter stays on. Leaving the scene from the pause menu can also leave the global audio pause set. Closing the menu should resume sound and remove the blur, and leaving the scene should never carry paused audio into the next one.

The heavy-attack/MenuBack branch sets menu to false, clears joystickConnected and starts resetEscHack. It never calls PauseGame, so the audio and filter state from opening the menu stays in place. PauseGame itself has two problems. It uses two separate ifs, so the Sound branch (AudioListener.pause = false, volume back to 1) can run right after the first branch has just muted SoundStuff. It also forces pauseFilter.enabled to false, so the blur never reflects whether the menu is open. Making the second check an else-if keeps the branches exclusive. Setting pauseFilter.enabled to menu keeps the blur tied to the menu state, so calling PauseGame after menu = false correctly tears everything down.

AudioListener.pause is global and outlives this object. If the player leaves through MainMenu or Restart while paused, the next scene probably starts muted. Resetting it in OnDestroy covers every exit path without touching each button. Tests should check three things. Opening the menu sets AudioListener.pause and enables BlurEffect on the Main Camera. Closing it with Player 1 HeavyAttack clears both. After a scene load, AudioListener.pause is false.